The service host that receives pushed orders misbehaves under Mono. Once anyone opens a hosted service's help page or WSDL, later database work on that thread fails, because the Npgsql connection will not open. Pushed orders and the database check then break. Browsing the metadata or help page must leave database access working normally.

Right now each service gets a ServiceHost with a BasicHttpBinding endpoint and a ServiceMetadataBehavior with HttpGetEnabled. The help page and WSDL GET use Mono's default metadata binding. The cause, as I understand it, is that this binding carries transaction flow and leaves a TransactionScope on the calling thread. Npgsql then tries to enlist in that ambient transaction and fails to open its connection. MallService.AddOrder now writes to the store database through Npgsql, and the main window's DB check also uses Npgsql, so this matters.

Rather than suppress transactions around every database call, I plan to give both GET surfaces a plain binding: a CustomBinding of a UTF-8 TextMessageEncodingBindingElement with MessageVersion.None over an HttpTransportBindingElement. I set it as ServiceDebugBehavior.HttpHelpPageBinding, because the help page is a second default-bound endpoint, and also as the metadata HttpGetBinding. This assumes the host already holds a ServiceDebugBehavior, which ServiceHost normally adds; worth confirming on Mono, since Find would otherwise return null. A test should start a service, fetch its help page, then check that the DB connection and AddOrder still succeed.